The case-relationship code in the data-driven business layer fires its create and update notifications with NotificationClass.CaseRelationship. The related code around it uses a coarser set of notification classes, such as RELATION, SCHEMA, TIMESHEET and CASE, so this file should follow the same vocabulary. Subscribers then get relationship events under the class they listen for, and the code builds against the consolidated notification enum. The file also carries several stale using directives that should go.

Right now, when a child case relationship is created, the code fires an ObjectEventArgs with NotificationClass.CaseRelationship and NotificationType.CREATE, passing newCaseDescriptor and userInfo.ID. The update path further down fires the same class with NotificationType.UPDATE and newInfo. Neighbouring code already uses the coarse classes. Timesheet events go under TIMESHEET. Model and schema changes go under SCHEMA, with no int casts. The relation cache code fires CASE with plain UPDATE and DELETE. The fine-grained per-feature class no longer fits that pattern, so these two calls should move to NotificationClass.RELATION.

I considered firing these under CASE, as the relation cache code does for parent/child changes. I'm keeping a distinct RELATION class because these calls describe the relationship object itself, not a change to a single case. Listeners can still tell the two apart by class. The notification type, payload and user ID stay as they are. Only the class changes. I should grep the whole project for any remaining CaseRelationship references and for subscribers that filter on it, because those would silently stop receiving events.

I'm also dropping using directives that look unused: Archive.Printing, Document.Shared, DD.Shared, DataDriven.Security and DataDriven.Shared.Utils. The compiler will tell me if any of them is actually needed. A test should create a relationship and update it, then assert that the fired events carry RELATION with CREATE and UPDATE respectively.